The folder scanner type is named ExchangmeltaLiaScanner, and its siblings ExchangmeltaLia and ExchangmeltaLiaExporter are named the same way. These names are unclear and make the migration code hard to read and search. They should read plainly as Exchange folder types everywhere they are used, with no change in behaviour.

In AddressBookImporter the protected ItemCache field and the constructor's webHelper parameter are both typed as ExchangmeltaLiaScanner. The same garbled name runs through NoteMigrator, UserItemImporter, CalendarItemImporter, CalendarExporter and ExchangeItemExporter. The folder type ExchangmeltaLia and the base class ExchangmeltaLiaExporter carry it too. What this type is for is unclear from its name. The doc comment in ExchangeItemExporter already calls the parameter "the exchange folder scanner", so ExchangeFolderScanner, ExchangeFolder and ExchangeFolderExporter are the obvious names. I'm not adding a type alias. One consistent rename keeps every usage readable and avoids having two names for the same thing.

The change is purely a type rename. The field and parameter names stay as they are, including webHelper and ItemCache even though they are odd, so no caller has to change. The type declarations themselves and any remaining references in other files must be renamed at the same time, or the build breaks. The build is the real check here. A test only needs to confirm that the importers and exporters still construct and run as before.